When the app theme changes, refreshing the reading pane has two problems. It reloads the selected message as if it were newly selected, so its read state can change without the user doing anything. And if a draft is selected, it renders the draft in the reading pane even though drafts open in compose. A theme switch should only repaint the pane, keeping read state as the user left it and showing the placeholder for drafts.

Right now RefreshReadingPaneTheme shows the placeholder only when SelectedRow is null. In every other case it calls LoadDetailAsync(SelectedRow), the normal selection path. That path probably applies the usual first-selection behaviour, such as marking the message read, so a theme change can flip read state. It also ignores drafts, which open in compose and should leave the pane on the placeholder. I'll widen the null check to a pattern that also matches a row with IsDraft true, so drafts get EmptyDoc in the current theme.

For the reload, I'll set _reselecting to true around the call. That way LoadDetailAsync treats the refresh as a reselection and leaves read state alone, and I don't need a separate render path. I still need to check that LoadDetailAsync reads the flag before its first await, because the flag is cleared right after the call returns. Tests should check two things: a theme refresh on an unread message leaves it unread, and a theme refresh with a draft selected renders the placeholder.